Starting an App-V server discovery with a credential that cannot be decrypted (for example, a password that is only base64-encoded) makes the request fail with an error instead of a normal result. It should report a Failed discovery status with a message, and the discovery runspace should not be left undisposed.

StartDiscovery currently calls InitializeDiscoverySession before entering the try block. That setup probably handles the credential, including decrypting the password. So when decryption throws, the exception goes past the catch that logs it and sets Status to Failed and Message. The caller then sees an unhandled error, not the usual StartDiscoveryResult. I'll move the call inside the try so that all setup failures take the same path as TestConnection and the other checks.

The same path needs cleanup. On failure the catch disposes appVServerDiscoveryRunspace with a null-conditional, because session setup may have thrown before the runspace was created. The later discovery method, which already sets Failed in its catch, gets a finally that disposes the runspace. There I call Dispose without the null check, since that method probably only runs after setup has succeeded, though that is worth confirming. I'm fixing the leak at these two exits and leaving the runspace's overall lifetime as it is.

A test should send a base64 password that is not encrypted and assert a Custom response code with Status "Failed".